The data-access classes log failures through a helper whose name, BelvaVik, says nothing about its job, and so does its category enum, BelvaVikType. Anyone reading a catch block has to look the class up to learn that it records exceptions. We want the logging helper and its category type to have plain, self-describing names, with every caller across the DAL projects using them. The change should be a rename only: same messages, same category, same return values on failure, and no leftover references to the old names.

Every catch block in this employee data-access class follows one pattern. It resolves a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the caught exception, that type and BelvaVik.BelvaVikType.BOL. It then returns a fallback: null for fetches, -1 for saves, deletes and updates, 0 for counts and the budget limit, false for the maker-checker methods, and string.Empty for the table-record lookup. The logging works. The problem is only that the names BelvaVik and BelvaVikType are unclear and say nothing about what they do.

I'm renaming the class to ExceptionHandler and its nested enum to ExceptionType. ExceptionLog keeps its name and signature. The call shape stays the same: message, exception, Type, category. Only the qualifier changes. In this file that means around twenty catch blocks, from "Cannot fetch employee details." through "Cannot update employee names.". Two of them, the maker-checker save and the approval method, name their local mType instead of type. I'll leave those local names alone so the edit stays a pure rename.

There are two lighter options. I could add a using alias, or keep BelvaVik as a thin shim that forwards to the new class. Both would leave the unclear name in the codebase, and new code would keep copying whichever form it sees first. A real rename is better because the compiler then finds every call site I miss. The cost is touching every DAL file that logs, and that is what has to happen here. The same replacement goes into many sibling classes in DraroTro.DAL, DraroTro.DAL.Recruitment, DraroTro.DAL.EmployeeInfo, DraroTro.DAL.Leave and SpinePayCommon.DAL: the bank, unit, group, state, country, category and macro-master lists, the master merge, the candidate, nominee and family lookups, leave-used entries, user log and more. The class definition itself still needs a look, so that the type, the enum and its BOL member are renamed together and any using directives still resolve.

A few details need care. The messages must come through byte for byte, including the concatenated one that builds its text from tabName. Anything that searches logs by that text should keep matching. The category stays BOL even in these DAL classes. Whether that value suits DAL code is a separate question, and I won't change logging behaviour in a rename. In the merge-masters method, RollbackTrans runs before the log call, and that order must stay. The finally blocks after several catches also stay as they are. I also need to search for the old name in places other than catch blocks: reflection, configuration, or code in projects outside the DAL may refer to it.

I won't touch the Type.GetType(MYNAMESPACE) lookup or the fallback return values. Changing either would alter how callers behave, and that belongs in its own piece of work. Keeping this edit purely mechanical also keeps it easy to review across this many files.

The first check is that the whole solution builds with no remaining reference to BelvaVik or BelvaVikType. After that, a test should force a failure in one fetch path, say by breaking the connection for the employee list, and confirm two things. The method returns null, and the logger gets "Cannot fetch employee list." with category BOL. A matching test on a save path should confirm -1 is returned, and a count path should return 0. Together these show that the rename changed neither what is logged nor what callers get back.